In the survival house puzzle, if the player hands the boy food while he is still pointing and before he starts waiting for it, he eats but keeps the pointing pose. The pointing state should end as soon as he starts eating, however early the food arrives, so the animation doesn't stay stuck.

In HouseSimple_Survival, the branch where the boy starts eating clears WaitFood, resets timeEating, sets eating, and attaches the food to his hand. It never touches the pointing state: showNow, timeShow and the animator's PointerRight bool. That state probably gets cleared somewhere along the normal path through WaitFood. When food arrives while he is still pointing, that path is skipped, so PointerRight stays on after he eats. The simplest fix is to reset showNow, timeShow and PointerRight right where eating begins. Eating is the one moment where pointing clearly has to stop, whichever path led there. I'd rather do that than patch each route that can lead to eating. I still need to check that resetting timeShow there doesn't upset the next round's show timing.

For the test, the Round helper in PuzzleTests gets an optional early flag that skips the WaitFood step after PointerRight is asserted on. One round then runs with early set and still expects a count of 2. After that the test runs 1500 frames and asserts PointerRight is false. The rounds that follow stay unchanged, so they confirm the reset doesn't break later counts.